The user and user-group management screen in the configuration manager still builds its requests with the old nested request-type constants (the select/insert/update/delete kinds under `REQ_TYPE.SEL_TYPE` and the unit kinds under `REQ_TYPE.SUB`). The rest of the view models now use the flat `REQ_TYPE` and `SUB_REQ_TYPE` values. This screen is mixed: it assigns one form and compares against the other, and it keeps a stale data-types import.

It should compile cleanly against the current request-type definitions. Loading, adding, editing and deleting users and groups should keep working exactly as before.

The view model does five things with the request types.

- The constructor and `StartService` ask for the unit list with `REQ_TYPE.SEL_TYPE.SELECT` and `REQ_TYPE.SUB.UNIT`.
- The update path works out `subType` from `SelectedUnit.UnitType`. `UserGroup` maps to `REQ_TYPE.SUB.UNITGROUP`, `User` to `REQ_TYPE.SUB.USER`, and anything else to `REQ_TYPE.SUB.NONE`. It then sends `REQ_TYPE.SEL_TYPE.UPDATE`.
- Adding a group sends `REQ_TYPE.SEL_TYPE.INSERT` with the group sub-type.
- Adding a user sends the same insert with the user sub-type. It then resets `AddUser` so another user can be registered.
- Delete maps the sub-type the same way. For a group it first deletes the child users with `REQ_TYPE.SEL_TYPE.DELETE` and `REQ_TYPE.SUB.USER`, then deletes the selected unit itself.

The problem is that the file uses two forms at once. Right after assigning `subType` from `REQ_TYPE.SUB.*`, the code compares it with `SUB_REQ_TYPE.USER` and `SUB_REQ_TYPE.NONE`. Those checks decide whether the user's encryption flag is cleared before an update, and whether delete goes ahead at all. So `subType` is probably a `SUB_REQ_TYPE` already. The nested `REQ_TYPE.SEL_TYPE` and `REQ_TYPE.SUB` forms belong to the older definitions, which the other view models no longer use. In the layout view model, calls that added `REQ_TYPE.MGMT_GENERAL` onto a base request type now pass a single `REQ_TYPE` member. This file is one of the last places still using the old shape. The `ConfigurationManager.Infrastructure.DataTypes` import probably existed only to bring those nested types in.

The fix follows the form the file already half uses. Request kinds become plain `REQ_TYPE` members (SELECT, INSERT, UPDATE, DELETE). Sub-kinds become `SUB_REQ_TYPE` members (UNIT, UNITGROUP, USER, NONE). After that, every assignment and comparison of `subType` uses one enum.

I could instead keep a compatibility alias for the nested types. That would keep two names for the same thing and leave the mismatch against the `SUB_REQ_TYPE` comparisons in place. I could also cast between the two enums, but that would hide any real difference in the underlying values. Using the current names everywhere is the simplest and matches the sibling view models. I should still check that `REQ_TYPE` really has SELECT, INSERT, UPDATE and DELETE as plain members, and that `SUB_REQ_TYPE` has UNIT, UNITGROUP, USER and NONE. After that I can drop the stale import.

The behaviour to preserve has a few edge cases.

- A selected unit that is neither a `UserGroup` nor a `User` must still map to NONE. On delete it must hit the NONE guard rather than send a request.
- On update, clearing `m_bEncryption` must still happen only for users.
- On group delete, the child-first order matters. The batched child-user delete must go out before the group delete. The child list is still built from the group's node found in `Users`, and only when that node has children.
- The comparison in the child-delete branch has to switch along with the assignments. A leftover `REQ_TYPE.SUB.UNITGROUP` there would either fail to compile or silently never match.

Nothing else in this file should need to change. Other view models are getting the same clean-up of stale imports and request-type constants. Those belong to the same sweep and need their own checks.

A test should cover each path.

- Starting the service issues one request with SELECT and UNIT and an empty list.
- Updating a user sends UPDATE with USER, with the encryption flag cleared.
- Updating a group sends UPDATE with UNITGROUP.
- Adding a group or a user sends INSERT with the matching sub-kind.
- Deleting a group that has users sends a DELETE with USER for the children before the DELETE with UNITGROUP for the group.
- An unknown unit type leads to no request.